Several names in the PSTSplitter view controller are misspelled: the table-loader flag reads "Tread" instead of "Thread", the export row counter reads "Dispaly" instead of "Display", and the method that updates the "Loading ( n )" footer label says "Loding", as does its summary comment. The spelling makes the code harder to search and read, especially around the load and stop handling that depends on these fields. The names and comments should be spelled correctly throughout, and the app's behaviour should stay exactly as it is now.

The controller keeps an int named iTableTreadFlag that is 1 while DisplayMsgInTable is filling the message table. The folder-click handler checks it before starting a load. If the user agrees to cancel, it waits in a short sleep loop for the flag to clear, then sets it to 1 on the main thread before starting the BackgroundWorker. The loader clears it on every exit path, including the zero-item case and its catch block. The reset routine and one "no data" branch in the export thread also clear it. A second field, iFileCountForDispaly, counts rows for the export status table. The export thread raises it on every error, "no data" and success path, UpdateExportStatus loops up to it, and it is used to scroll the newest row into view. A public method, UpdateLodingCountFooterLabel, writes the "Loading ( n )" footer, and the loader calls it through BeginInvokeOnMainThread after each message is added.

Nothing here is broken at runtime. The problem is only the spelling. Someone searching for "thread flag" or "display count" won't find these fields. The comments that explain the flag's protocol repeat the wrong spelling, so the typo spreads into the documentation. Correct names matter most around the flag, because its set and clear points span the main thread, the loader and the export thread. Readers need to find every one of them easily.

I'll rename the identifiers in place: iTableThreadFlag, iFileCountForDisplay and UpdateLoadingCountFooterLabel. I'll also fix "loding" in the XML summary. I could leave the fields alone and only fix the comments, or add correctly spelled aliases, but both leave two spellings in the code, and the first keeps the search problem. The fields are private to the class, so a straight rename is enough. I won't touch types, initial values, the order of assignments or any conditions. The sleep-and-break wait loop, the early return when the loader is still running, and the increment placed before the list inserts all stay as they are. This task is spelling only, and mixing in behaviour changes would make it harder to check.

Every use must change together. That covers the declarations, the checks and assignments in the click handler, the reset routine, the export setup and its error, "no data" and success branches, the exits in DisplayMsgInTable, and the loop bound and scroll call in UpdateExportStatus. Comments that mention the old names, such as the one explaining that the flag is 1 during the load and the one saying the display count is raised before the rows are inserted, should use the new spelling so they still match the code. A missed reference to a field won't compile, so the compiler will catch most slips.

The renamed method is public, so I need to check that nothing outside this class calls it by its old name. I believe no other file calls it, but this is an inference and still needs checking. That includes anything that looks methods up by string, such as a selector or an Interface Builder binding. The field names shouldn't show up in any log strings. The log tags like "VC.Thread0901" and "VC.DMIT05" are separate text and stay as they are.

A test should pin down that behaviour is unchanged. The project must build cleanly, and a text search should find no remaining "Tread", "Dispaly" or "Loding" anywhere in the project. By hand, I'll check that loading a folder still shows the rising "Loading ( n )" footer, that clicking another folder mid-load still asks before cancelling, and that an export still fills the status table row by row and scrolls to the newest entry.